The project carries dead locals and one-use temporaries that add noise and compiler warnings. In the player controller, the ragdoll spawned on death is stored in a variable that nothing reads. The muzzle-flash setup builds a throwaway Vector3 only to assign it to the flash's rotation on the next line. I want this cleaned up across the scripts with no change in behaviour, so real warnings stand out.

In Controler, the death branch instantiates "Marine_troop Ragdoll" and casts the result into a local obj that is never used afterwards. That is probably the source of an unused-variable warning, so I will call Instantiate and drop the assignment. The spawn still happens at the same position and rotation. In the two muzzle-flash methods, a temp Vector3 of (0,0,270) exists only to be handed to localEulerAngles. I will write the vector inline. The parenting, the zero local position and the 0.15f MuzzleDestroy invoke all stay as they are. Company and Actions repeat the same temp pattern and get the same edit.

Multires is the one spot that needs more care. Its render assignment reaches the SpriteRenderer by way of GetComponent<Renderer>() and an as-cast, which I can replace with a direct GetComponent<SpriteRenderer>(). It also computes a WorldToScreenPoint result and a y scale that nothing reads. Removing that call means Camera.main is no longer touched there, so the J31 test no longer needs to create a MainCamera. The test should still check that x scale and position are scaled by the screen aspect while y and z are left alone.